Reorder analysis for purchase orders breaks on items that have never been stocked. Such an item can sit below its reorder point with no on-hand record at all. It should be suggested for its reorder amount from its default vendor. Processing should then create a purchase order to that vendor for that quantity. Without this, brand-new parts never get reordered automatically.

When `Req.Load` builds each line, it turns the row's `Available` value into a display quantity through `GetDisplayQty`. For a null it falls back to an empty string, while cost falls back to 0. A fresh item with no inventory activity probably comes back with a null `Available`. The numeric helper is then handed "" and likely fails or misbehaves before the reorder decision is reached. I'll make the fallback 0, matching `Cost`. That is the honest meaning of "nothing on hand", and 0 is below any positive reorder point. I prefer that to teaching the shared helper to accept empty strings, since other callers rely on it and the fault is local to this load. In the required-amount path, `Process` walks `I.Dependency` and moves those quantities onto the line. I'll record `buyQty = I.Quantity` before that loop so the amount to buy is kept while the line changes. How the reorder-point path sets `buyQty` still needs a look.

The test should cover the untouched-item case end to end. It creates a new vendor and item, sets `ReorderPoint` 5 and `ReorderAmount` 50, and links the vendor as the item's default in `ItemVendor`. It then loads a PO requisition using `NC_ReorderPoint` and `NC_ReorderAmount`. It asserts that exactly one line exists for the item, with quantity 50 and the default vendor. After `Process`, it checks that the tran-type-6 location rows sum to 50 for the item. It also checks that the PO the line's `OrderNo` points to carries that vendor.